The BallColliderBall code gets its GameMainBall from the DataCenter by writing the literal "BallColliderBall" in many separate classes. A typo or a rename in any one of them breaks that lookup without warning. The key should be defined once and every lookup should share it.

In this file, BallFindTargetState and BallGoBallisticState each have a ballInputDict property. Each one calls FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall") and then reads ballGameManage.ballInputDict. Twenty other classes across the module copy the same literal: the managers, the UI panels, DanGradingMgr, BallForceManage and others. The compiler cannot check a repeated string, so a mistyped key only shows up at runtime when Get fails to find the entry.

I'll add one shared constant, BallConst.key, and replace the literal in every Get<GameMainBall> call across the module, not just in these two states. A shared base helper could also remove the repeated DataCenter chain. But these classes derive from different bases, such as FSMState and UIAnimatorBase, so I'll only centralise the key. The constant's value has to equal the key under which GameMainBall is registered. I still need to check where that registration happens and make it use the same constant. A test should confirm that both states resolve ballInputDict after registration.